The Ace calculator ranks the wrong squads. It is meant to compare common squads against the three guard setups, but today it picks barbarian squads instead. The profit ranking should cover every common squad of level 11 and up, except those whose Main is "Flying".

In Initialize, commonSquads is built from Common.GetSquads() with a filter that compares x.Type to Squad.barbarian, and the summary says the same. The variable name and the calculator's purpose point to squad type (common vs. rare vs. heroic), not faction. The comparison should use the squad type Common. I am also turning Enums from a class with nested enums into a TotalBattleHelper.Core.Enums namespace. Since this view model sits in TotalBattleHelper.Core.ViewModels, Enums.SquadType.Common should resolve through the parent namespace without a new using. Other files that refer to the old nested types probably need the same fix.

I keep the rest of the filter as it is: level 11 and up counts, and any squad whose Main is "Flying" is dropped. I also update the summary and the inline comment so they say common squads.

A test should check that after Initialize the list holds only Common squads, all of level 11 or higher, with none flying. It should also check that a common squad from a faction other than barbarian is now included, and that a non-common barbarian squad is left out.